The shared helper code is being consolidated across the project. XML escaping and enum parsing and formatting are moving to a smaller set of common entry points, and other classes have already switched. The postal-address/location class still calls the old helpers for its string fields and its LocationSource value. It needs to follow the rest of the code so the project builds and behaves consistently. Its output must not change: same escaping of user text, same LocationSource wire values, same rule that unset values are left out.

Right now the reader parses the LocationSource element through `Util.ParseLocationSource`, but only when the text is non-empty. Otherwise the field keeps its value. When writing, each string field (street, city, state, country, postal code, post office box, type, formatted address, location URI) is emitted only if non-null and is escaped with `Util.EncodeXml`. LocationSource is written with `Util.ToString` unless it is `LocationSource.None`, which serves as the not-set marker. The other classes in this consolidation now use `Util.EscapeXml` for escaping and a mix of helpers such as `Converter`, `EnumConverter` and `Enums` for enum conversions, so this class is out of step. The old names are probably going away.

My plan is to route the escaping through `Util.EscapeXml` and the LocationSource conversions through `Converter.ParseLocationSource` and `Converter.ConvertLocationSource`. Some sibling code now uses `System.Convert.ToString`, `ToString()` or `Enum.Parse` on enums. I don't want that for LocationSource, because the schema text may not match the C# member names exactly, and a dedicated converter keeps the mapping explicit in both directions. I still need to confirm that the `Converter` methods exist and map the same strings the old helpers did. I also need to confirm that `EscapeXml` escapes the same characters as `EncodeXml`, since these values go into element content.

The guards stay exactly as they are. Empty LocationSource text still skips parsing, `None` still omits the element, null strings are still skipped, and the latitude check against `double.MinValue` is untouched. The wrapping element name is still inserted unescaped, so callers must keep passing a valid name. Any other callers of the old helpers elsewhere probably need the same switch before those helpers can be removed.

A test should round-trip an address whose fields contain `&`, `<`, `>` and quotes, and check that the escaped output matches what was produced before. It should parse and re-serialize every non-None LocationSource value and get the same text back. It should also check that an empty LocationSource element leaves the field at `None`, and that a `None` value produces no LocationSource element at all.